Reading error memory crashes when the requested pins or sites have no mapped channels. The code indexes the first channel of an empty result and throws. An empty mapping should instead return an empty result, so that a test flow with an unmapped pin or site keeps running.

In the pin-based helper, the result of ChannelMapProvider.GetChannelInfos(pinNames) is used at once. Its first and last entries bound the memory blocks to read, so channelInfos[0].No throws when the list is empty, and it would also fail if the provider returns null. I guard both cases at the top. Before returning 0, I set the out parameters: endIndex to 0 and channelNos to null. Callers probably treat 0 as nothing read, but I still need to check that none of them goes on to dereference channelNos.

The site overload filters all channels by siteArray. It then calls TraceLog and goes on to read, which has the same risk when no channel matches. There I log a debug message naming the pattern and sites, then return default. I chose an early return over an exception because a missing mapping is a setup state, not a fault. Tests should cover an unmapped pin list, a null provider result, and sites with no channels, and each should return without throwing.